The login-by-Steam-ticket request message and its sibling message classes depend on serialization helpers whose names say nothing about their purpose. The interface, writer, reader, sizer, wire-type enum and wrong-wire-type error all carry bare numbered identifiers, and the wire types come from a private enum instead of the standard protobuf one. This makes the messages hard to read, review or extend. I want every message class to refer to these pieces by descriptive names and to use the standard protobuf wire-type enum. The bytes produced, the sizes computed and the parsing behaviour must stay exactly the same.

Today identifier668, the Steam session ticket login request, implements identifier1045. It serializes through identifier1071, deserializes through identifier1069, computes sizes with the static helpers on identifier1070, and marks each tag with identifier1049.LengthDelimited. On a wrong wire type it throws identifier1064.identifier1065 with the field number and a field name such as "SteamAppId" or "ClientInfo". The logic itself is plain protobuf. There are six length-delimited fields. Fields 4 and 6 are repeated, with one tag per non-null entry, and CalculateSize mirrors Serialize condition by condition. Only the names are hard to follow.

I am keeping the structure exactly as it is and renaming the types it depends on. The interface becomes IMessage, the writer MessageWriter, the reader MessageReader, the sizer MessageSizer, and the nested exception WrongWireTypeException. For the enum I am dropping the private one and using Google.Protobuf.WireFormat.WireType. I bring it in with a using alias named WireType at the top of the file. That keeps each call site short without importing the whole Google.Protobuf namespace, where names could clash with our own IMessage. Another option would be to replace these hand-written classes with protoc-generated ones. That would change a lot more surface, and it could change details such as dropping null entries or appending to an existing list on read, so I am not doing it here.

The enum switch is the one place where behaviour could quietly change. MessageReader.ReadHeader has to produce the protobuf WireType as its out parameter, and Skip has to accept it. WriteTag has to encode the tag from that enum's numeric value, and that value needs to match what identifier1049 used. If WriteTag casts the enum to an integer when packing the tag, a value mismatch would corrupt every tag. I need to check the helper implementations rather than assume the values agree.

Everything else inside the method bodies has to stay as it is. That covers the null checks, the Count guard on both lists, skipping null segments and null ClientInfo entries in both Serialize and CalculateSize, and passing the same sizeCacheId down to child messages. It also covers lazily creating the lists on read, the last-value-wins rule for single strings, and skipping unknown field numbers. The exception messages still carry the same field numbers and names.

This rename reaches well beyond this file. The access-token request identifier652, the authentication request identifier146, and identifier579, identifier580 and identifier583 all need the same treatment. So does every other class that implements the old interface or names the old types, and the helper types themselves must be renamed or re-pointed. Each file that mentions WireType needs the alias. Any leftover reference to identifier1049 or identifier1064 will show up as a build error, which makes the sweep easy to check.

Tests should fix the wire format byte for byte. First, serialize a fully populated identifier668, including a null entry in each repeated list, and compare the bytes to a known encoding. Second, check that CalculateSize equals the number of bytes written. Third, confirm that a round trip gives back the same values and leaves absent lists null. Fourth, feed field 3 with a varint wire type and assert that WrongWireTypeException names field 3 and "SteamSessionTicket". Finally, confirm that an unknown field number is skipped and parsing continues.